Two surface-designer tests set up the same scene and repeat the same dozen lines to do it. The flag add/drag undo/redo test and the lock/delete/slider panel test each load the scene and build a 2 x 1 m terrace. Each registers the terrace with level 0 of the designer UI, places the camera above the near edge looking 60 degrees down, and opens the designer. Because the setup is copied, a change to the camera or the scene has to be made in both places, and the two can quietly drift apart. I want one shared setup both tests use, with unchanged behaviour.

Today the test Designer_MouseAddsAndDragsAFlag_PanelUndoRedo and the test Panel_LockKeepsTheSurfaceInPlace_DeleteRemovesTheFlag_SliderTurnsTheTexture open the designer the same way. Each calls TestScene.Load with BuildDesignerScene and BuildSurface("Terrasse", Square), fetches the Function_SurfaceDesigner, and adds it to ObjSurfaceDesignerUI.GetLevel(0). Each then sets the main camera to position (1, 5, -4) and rotation Euler(60, 0, 0), runs 2 frames, calls DoAction(null), and runs 30 frames. The only difference is style: the first test keeps locals for the UI and the camera transform, and the second uses the full paths inline. The mouse coordinates later in both tests, such as the click at (1.98, 0, 0.5), depend on that exact camera pose. If the pose drifts in one copy, that test's clicks stop landing where its comments say.

I'll pull the setup into a private static helper that returns the Function_SurfaceDesigner. Each test can take the GameObject from fsd.gameObject, so `go` stays available under the same name and the assertions below don't change. I thought about returning the GameObject, or a tuple with the panel. Returning fsd fits best, because both tests start from it. The panel lookup appears in the second test and I'm not extending the helper to the first, so that lookup stays in the second test. A test-class constructor would also work for shared setup, but it would run for every test in the class, including tests that build other scenes. So an explicit call is better.

The order of operations has to be kept: AddSurface comes before the camera move and the first frames, then DoAction, then the 30 settle frames. The 30 frames let the designer finish opening before the first simulated mouse event. I'll give the helper a summary describing the terrace size and the camera angle, because the pixel-level mouse math in the tests relies on both. I'll also note on the AddSurface call that a newly instantiated surface gets registered the same way in ObjInstanciation.

No production code changes, and no new test is needed. The check is that both existing tests still pass unchanged. They now pin down that the shared setup reproduces the same camera pose and designer state that each test assumed before.